The device state item's ToString breaks when the stored state has more than one bit set, or a bit with no name: it throws instead of giving text. Status displays and logs need a readable description for any combination of state bits.

Right now ToString turns ItemValue into an EState with Enum.ToObject and hands it straight to TranslateFunct. The doc comment already says that a value with several bits set, or an unnamed bit, throws in there. TranslateFunct probably only knows the single defined members. So a device reporting, say, low power together with a temporary error cannot be shown at all.

I keep the existing path when Enum.IsDefined accepts the value, so single named states translate exactly as before. Otherwise I walk the known flag members, PowerLow, PermanentError and TemporaryError, in a fixed order. Each one present gets translated and joined with ", ", and its bit is cleared as I go. Any bits left over get appended as a plain number, so nothing is lost silently. I use an explicit list instead of Enum.GetValues because that would also pick up composite or zero members, if there are any. I should check whether EState has a zero or "OK" member, since otherwise zero returns null. Tests should cover a single state, two combined flags, and a value with an unknown extra bit.